The report screens' item-selected handlers name the tapped row inconsistently: `_obj` in one Ageing screen, `temp` in another, `obj` in Dispatches. Some page code also spells out fully qualified Xamarin and Mileren type names instead of relying on usings. This makes the drill-down code harder to read and compare across reports. It should read uniformly, with no change in behaviour.

In this Ageing handler, a tapped `SummaryModel` is cast into `_obj`. The handler stamps `FilterType` and `DueDate` from `listData`, and always sets `ReceivableDueStatus` to STAGE_3. It copies `ComboSelectedItem.Name` into `ProductLine` or `City` according to the current filter. Then it pushes `AgeingSummaryCustomerScreen` and clears the selection. Nothing here is broken. The problem is the name: `_obj` reads like a field, and the sibling handlers call the same thing `temp` or `obj`. I'll rename it to `row` everywhere. That is the simplest name that says what it is, the tapped list row, which is mutated in place. I'm keeping the statements, the order of the assignments and the clearing of `listView.SelectedItem` exactly as they are.

The same rename goes into the other Ageing handler and the Dispatches handler. Where pages write `Xamarin.Forms.Application`, `Models.SummaryModel` or `global::` attributes, I'll add usings for `Mileren.Enums`, `Mileren.Models`, `Mileren.ViewModels` and `Xamarin.Forms.Xaml` and use the short names. I still need to check that no short name becomes ambiguous in those namespaces. No new test is needed, since behaviour must not change. A build, plus tapping a row in each report to confirm the same screens open, should be enough.